The gain faders on the pages are laid out taller than wide. The slider control still lays itself out as a horizontal track, with its separate left scale panel, so these faders look wrong and cannot be used naturally. When the control is taller than it is wide, the slider should stand upright, with the value box and the Mute/Phase buttons below it. Changing the tick frequency should also show on the slider itself.

SetControlSize only picks a layout from width bands. The comment says the first two bands apply identical sizes, and only widths above 556 get the larger 60x30 buttons and a slider starting at 70. Height never enters into it, so a tall, narrow fader gets a horizontal tBar squeezed into a layout meant for a wide strip. The TickFrequency setter only stores _tickFrequency and invalidates pLeft, which probably draws the custom scale. The tBar's own tick frequency never changes.

I'll add a branch at the top that returns early when Height > Width, leaving the width bands unchanged. In that branch I clear tBar's MaximumSize, probably needed because a horizontal layout may have capped it, and set the orientation to vertical. The Mute and Phase buttons go side by side along the bottom. upDowTxt is centred above them, or above the bottom edge when neither button is shown. tBar fills the space above. pLeft is hidden because the upright slider draws its own scale, so the setter now also pushes the value to tBar.TickFrequency. A test should check that a tall control gives a vertical tBar above upDowTxt, that pLeft is hidden, and that a wide control keeps its old layout.